When the level-selection line path is restored instantly (an animation time of 0.01 or less), the target level button stays marked as animating indefinitely. Menu logic that waits on the animating items list is then blocked. Instant restores should leave the target no longer marked as animating.

AnimateLinePathMask adds targetLevelObject to MenuManager's AnimatingLevelSelectionItems at the start. The comment relies on the target's own unlock animation to take it back out. That unlock only runs when animationTime is above 0.01f, through LevelSelectionNormalLevelButton.Unlock(0.5f). On the instant path nothing ever removes the target, so the entry leaks and anything checking the list probably thinks an animation is still running.

I could skip the Add when the time is tiny, but the Add happens before the mask work and the completion flow, so the item would be untracked during that window. Instead I'll add an else branch next to the Unlock call that removes the target directly, and I'll update the comment to cover both ways out. I still need to check whether the targetIsAnotherTrack branch after it depends on the item still being in the list. A test should run an instant restore and then assert that the list no longer contains the target, while a timed restore keeps the target listed until Unlock finishes.